The save-data tests build the expected slot file path by hand, using a fixed folder, prefix and extension. That duplicates the game's naming rule. When the rule changes, the tests look in the wrong place and fail even though saving works. The tests should follow whatever path the save code actually produces.

Right now SlotFile in SaveDataTests builds the path itself. It combines folder with "SteamCloud_DuckLife9_SaveData", the slot number and ".duck". That is a second copy of the naming rule that lives in SaveLoadFile, and the copy can drift. A related rename, DuckLife1Tests becoming OlderGameTests, probably means the tests shouldn't lock in per-game prefixes. I want SlotFile to ask SaveLoadFile.GenerateFilePath directly with "SaveData" + slot. That method is non-public and static, so I'll call it through reflection with BindingFlags.NonPublic | BindingFlags.Static. I'd rather do that than widen its visibility just for tests.

SlotFile can become static because it no longer reads the instance folder. I still need to check that GenerateFilePath draws on the same folder the test constructor sets up through Engine.Reset. If it doesn't, the paths won't match. Reflection fails at runtime if the method is renamed. A test should confirm that a saved profile lands in exactly the file SlotFile reports.